This control subscribes to the static DataCenterContext.QuoteLevelChanged event and never unsubscribes. The static event then keeps every instance alive after it leaves the UI. The subscription should last only while the control is on screen, and a reloaded control should show styles for the current quote level.

Today the constructor detaches and then reattaches DataCenterContext_QuoteLevelChanged on the static QuoteLevelChanged event. The detach only stops the same instance from subscribing twice. Nothing ever removes the handler when the control is discarded. Because the event is static, its invocation list holds a reference to each control and keeps it from being collected. Each discarded control also keeps re-styling itself whenever the level changes. The natural place to release it is Unloaded. Unloaded can fire for a control that will be shown again, for example when a tab switches or the control is re-parented, so I resubscribe in Loaded.

While the control is unloaded it misses level changes, so Loaded also calls SetTemplate to restyle against the current level. I keep the existing subscription in the constructor so the control hears level changes that come before its first Loaded. The first Loaded will then detach and reattach, which is harmless. It also calls SetTemplate once more, which probably only repeats work. A test should check three things: an unloaded control stops receiving level changes, a reloaded control picks up a level change that happened while it was unloaded, and repeated load and unload cycles never leave two subscriptions.